The `ActivityRowDetailInfo` struct keeps its data in fields named `fng` through `fno`. Its constructor, comparison, equality and hashing code all use these names. Nothing in them says which field is the activity id, the predecessor row or the arrow count, so the code is hard to review and easy to break. The fields should carry names that match the public properties they back. Behaviour must not change: the same comparison order, the same equality results and the same hash values, because hashes may be stored or compared across builds.

The constructor stores nine values in fields named `fng` through `fno`. `CompareWith` compares the eight int fields in constructor order with their natural ordering, then sends only the uniqueness value through the supplied `IComparer`. `GetHashCode(comp)` starts with the uniqueness hash and then folds in the int fields in reverse constructor order. `IntFieldsEqual` checks the eight ints, and the two `Equals` overloads add uniqueness, with or without the comparer. The logic is fine. The trouble is that it reads as a list of letters. The only way to learn that `fni` means `predRow` is to open the struct declaration and match each property to its field.

The fix is to give each backing field the name of its public property with a leading underscore: `_actId`, `_prevInstanceRow`, `_predRow`, `_predRel`, `_succRow`, `_succRel`, `_arrowOffset`, `_numArrows` and `_uniqueness`. The fields cannot share the exact property names because the properties already use them, and the underscore form keeps the pairing obvious. I could turn the fields into auto-properties instead. I would rather not, since the struct is `[Serializable]` and `readonly`, and changing its members from fields to properties is a larger change than a rename. The declaration has to change together with this code, and the expression-bodied properties will return the renamed fields.

For the other instance in compare and equals, I will read values through the public properties (`other.actId`, `obj.uniqueness`) rather than the fields. Each property simply returns its field, so the values are identical. It also keeps the right-hand side of every comparison in the same vocabulary callers use. For the uniqueness comparison I keep the `(object)` cast and the call to `CompareTo` with `comp`, so the comparer still applies only to uniqueness.

Ordering is the main edge case. The comparison chain must stay `_actId`, `_prevInstanceRow`, `_predRow`, `_predRel`, `_succRow`, `_succRel`, `_arrowOffset`, `_numArrows`, then uniqueness. The hash array must list the ints in exactly reverse order, after the uniqueness seed. The comment warns that this hash order has to stay stable, so I will rebuild the array by mapping each old letter to its new name, not by writing it out from memory. Swapping two names there would give different hashes with no compile error. I will also map `IntFieldsEqual` pair by pair, so that each left field is compared with the matching right property.

The fields are `internal`, so other code in the assembly may read `fng`…`fno` directly. Those uses still need a project-wide search, and the compiler will flag any I miss. Renaming the fields of a `[Serializable]` type could matter to any serializer that records field names. I should check how, or whether, these structs are persisted before assuming the rename is invisible.

A test should pin down the behaviour:
- Build pairs that differ in exactly one field and assert the sign of the comparison. This fixes the precedence order.
- Assert that a custom comparer is consulted only for uniqueness.
- Check that `Equals`, with and without a comparer, agrees with a comparison result of zero.
- Record the hash of a fixed instance and assert it never changes. That value guards the fold order the comment insists on.